The quest tests only cover one delivery and the plague task, and their helper for finishing a task in a town presses whichever row happens to be listed last. As soon as a town holds several tasks, that can complete the wrong one, and the test still passes or fails for the wrong reason. I want the helper to finish exactly the task the test means. I also want coverage for two rules that currently go unchecked. A town that is full turns away optional tasks, but a mandatory one such as the plague still gets in by pushing out the oldest. Repeated deliveries of an American good eventually make it known in Europe and announce it. The money mission test should also confirm that its window is actually on screen.

Right now CompleteTaskInTown sets the town on the town menu controller and shows the quest page. It then takes the last TownQuestItem among the page's children, including inactive ones. That works only while the task under test is the last row. The existing tests get away with it because Lübeck has few tasks, and in the plague test the medicine task presumably ends up last. But the row order depends on how the page lays out its children, and I don't want the tests to rely on that. For the new tests I plan, a town may hold several quests at once, and "last" would press the wrong button silently.

So the helper takes the Quest it should complete. It picks the single row whose private "quest" field refers to that quest, reading it with the same Get reflection helper the tests already use elsewhere. Using Single rather than First matters. If the page ever builds two rows for one quest, or none, the test fails loudly instead of clicking something arbitrary. I keep asserting that the row's button is active before calling CompleteQuest, so the test still goes through the path the player's click takes. The two existing callers then pass the quest they already hold: the delivery quest in one test and the medicine quest in the plague test.

The first new test covers the town's quest cap. I clear Lübeck's quests and add three RandomDelivery quests through AddQuest, and check that the count is three. A fourth optional one should come back null. A Plague quest added with the mandatory flag set to true should be accepted and evict the oldest. The final assertion compares the whole list, expecting the second and third delivery quests followed by the plague quest, in that order. That pins down which one is dropped and that the new quest is appended, not merely that the count stays at three.

The second new test covers unlocking an American good. I start a game with the 1450 start toggle off and look up quinine by its name id in the base goods. I assert it is not yet known in Europe. Then I loop at most Game.maxQuestsToUnlockGood times, stopping early once the good becomes known. Each round I trigger a quest for quinine, find a town that now has such a quest, take its last quinine quest, stock the office with the requested count, and complete it through the helper. Picking the last matching quest, and completing that exact one, matters here because a town may collect more than one quinine request over the rounds. This is exactly the case the old helper would have got wrong.

Afterwards I check that the finished count for quinine lies between the minimum and maximum quests needed to unlock it. The unlock point is probably drawn at random, so a range is the honest check. I also check that a historical-events message box is active, since making the good known should be announced to the player. I'm not asserting IsKnownInEurope directly after the loop. The range check plus the message is what the behaviour promises, though a direct assertion could be worth adding if it holds deterministically.

Finally, in the money mission test, I assert that the mission window is active before adding the money. That way the test confirms the triggered mission is actually shown, not just recorded in the mission manager.